The email template settings page fails when the module runs on a Windows server. The theme and template dropdowns build each item's value by finding "email-templates/" in the file system path, but the paths there can come back with backslashes. The segment is then not found, and filling the lists fails instead of showing the templates. This affects the main theme and template lists and the approval-needed, new event registration and unregistered-user verification lists. Every list should fill on any host, with values relative to the module folder and using forward slashes.

Each dropdown on this page is filled the same way. The code calls Directory.GetDirectories or Directory.GetFiles, shows Path.GetFileName as the item text, and stores as the value the part of the full path from the first "email-templates/" onward, using Substring(path.IndexOf(...)). The value is meant to be relative to the module folder, so a later load can find the file again. This pattern appears in the theme list, in the template list for the chosen theme, in a second theme list built into an items collection, and in the approval-needed, new event registration and verifying-registration lists.

The comment on the theme list assumes the segment is always found as typed, because GetDirectories prefixes each entry with the string it was given. That only holds for whatever part of the path was passed in. On Windows, the separators the framework adds, and probably those from a MapPath'd base folder, are backslashes. So a path can contain "email-templates\" with no "email-templates/" at all. IndexOf then returns -1, and Substring(-1) throws ArgumentOutOfRangeException, so the list fails to fill. File paths one level deeper, inside a theme folder, are the most exposed, since the separator before the file name comes from the framework.

The fix I'm choosing is to turn every backslash into a forward slash before searching, and to cut the substring from that normalized string. The index and the string it is applied to must come from the same normalized text, or the stored value would keep its backslashes. The stored value then always uses forward slashes, whatever the host. I considered two alternatives the code suggests: computing the value from the length of the known base folder, or a relative-path helper. Either would change how the value is derived, and the rest of the code expects the value to begin with "email-templates/". Normalizing first keeps that contract and only changes the separator character. I'll apply it inline at each site so every call keeps the same shape. The Replace runs twice per item, which is trivial for a short directory listing.

Edge cases: a path that already uses forward slashes gives the same value as before. A path containing both separators now resolves consistently. IndexOf still finds the first occurrence, so an unrelated parent folder named "email-templates" earlier in the path would still take precedence, as it does today. If the segment is missing altogether, the call still fails as before, which is worth keeping in mind. The item text comes from Path.GetFileName on the original path, so it is not affected.

The same pattern exists elsewhere and needs the same treatment. The save-template handler cuts at "Containers/", and the notification template lists cut at "/EmailNotifications/". Those are part of the same effort. I also still need to check that GetEmailTemplate and any code that maps these values back to disk accept forward-slash relative paths. They probably go through MapPath or Path.Combine, which tolerate both separators, but I want to confirm that before relying on it. Stored settings that already hold a template path are probably fine, since successful values already began with a forward-slash segment.

A test should fill the lists from a path string with backslash separators, such as a Windows-style folder containing email-templates\theme\file.html. It should assert that the value starts with "email-templates/", contains no backslashes, and that the text is just the file name. A second case with forward slashes only should give an unchanged value. A mixed-separator path should also produce the expected relative value.